In Button1_Click of Form3, the values read from the three GPS text boxes are held in locals named a, b and c. These names say nothing about which gpswc column each value fills, so the update statement is hard to check at a glance. The handler should use names that match the columns it writes, and its behaviour should stay exactly as it is.

Right now the handler parses TextBox1, TextBox2 and TextBox9 with decimal.TryParse, using NumberStyles.Float and the invariant culture, into a, b and c. If any parse fails it shows "请输入数字！" and returns. Otherwise it passes a, b, c as the positional parameters of "update gpswc set gps1=?,gps2=?,gps3=?" and shows "保存失败" if runsql returns less than 1. The mapping TextBox9 → gps3 is the easiest to get wrong, because nothing in the name c ties it to the third column.

I'll rename the locals to gps1, gps2 and gps3 so each one reads as the column it binds to. Adding comments or named SQL parameters would also help, but renaming is the smallest change and leaves the runsql call shape alone. Only the declaration, the three out arguments and the runsql arguments change. The parse rules, messages, order and early returns stay the same. Nothing outside this method uses these locals. A test should confirm that valid input still writes TextBox1, TextBox2 and TextBox9 into gps1, gps2 and gps3 in that order, and that bad input still stops before the update.